After a completed graphics extraction, nothing shows the user what was actually produced. The only output is the written report, so checking the result means digging through files. A completed run should also produce a browsable preview of the extracted content.

Separately, the note about the bundled English patch should cite the patch archive's address rather than its general source.

Right now, once the extraction finishes, AudioBootstrap writes the extraction report and stores its path in _lastReportPath while holding the Gate lock. Anything the report step throws is caught and logged with the "[ExtractionReport]" prefix. Nothing renders the extracted output. I want to add a preview build inside the same try block, just after the report is written. Putting it there means a failure while building the preview is logged the same way and cannot stop the Completed handlers from running afterwards.

The preview should run only when outcome is "completed" and extractedDirectory is not null. A failed, cancelled or unsupported run has no trustworthy generation to show. It gets the pendingPackage and raw values and sends its log lines through the same "[ExtractionReport]" prefix.

In the English-patch provenance text, the link should point at ContestEnglishPatch.ArchiveUrl instead of Source, so it names the archive that is actually bundled.

A test could build a generation with TestContent and check that a preview appears for a completed run and not for any other outcome.